When the database creator sets up a new database, the default profiles it adds carry a "custom profile" flag, but the profile table's schema has no such column. The schema should declare it, not-null and defaulting to false, so created and existing databases stay consistent with what the defaults code writes.

Right now the profile schema's field list ends with Description, Limit_By_Ownership and Disabled. The Fields enum only names those, and each column name comes from Fields.X.ToString. The defaults code, CAIRSDBDefaults.CreateProfileIfMissing, probably writes a custom-profile value when it inserts profiles, so that write needs a real column behind it. I'll add Custom_Profile to the enum and register it as a required Boolean. I'll use DbFieldDefault.boolean_False rather than NotNullNoDefault, as Disabled has, because existing profile rows need a value when the column is added. A comment will note that creator-added profiles set it False.

The same gap exists for the user flags that CreateUserIfMissing sets, so the User schema gets matching false-defaulted Boolean fields. A test should check three things. The generated table has the column as not-null with a false default. Pre-existing rows read false after the upgrade. Profile creation on a fresh database succeeds.